The fire effect editor for screen 1 still uses old or mismatched names for the effect type and the 3D in/out modes. It disagrees with the other effect forms and with the shared `Numerador` names. Opening the editor should mark the selected layer's first chess sublayer as the fire effect, just as the screen 2 fire editor does. It should also check the radio button that matches the layer's current in/out mode, so both screens behave the same and the project builds cleanly.

When the form loads, it does three things. It refreshes the RGBW controls and clears the GIF images. It then sets `LyrAj1.TypeEffect` on the selected layer of `pantalla1` to `Effect_Type.FuegoPixelado1` and clears `Flag_Init` so the effect restarts. Later it switches on `LayerOrbita.TipoInOut` using the cases `Lineal`, `FueraX` and `DentroY`, which check `rb3DNormal`, `rb3DX` and `rb3DY`. The other forms are being moved to one shared set of names: `Effect_Type.Fuego`, and `TypeInout.Normal`, `fuera` and `dentro`. This form's names probably no longer match, and `FuegoPixelado1` also tags the layer with a different fire name than the other fire editors use. I'll point this form at the same members: `Fuego` for the effect, and `Normal`, `fuera` and `dentro` for the modes. That keeps the existing pairing, with "fuera" going to `rb3DX` and "dentro" going to `rb3DY`, consistent with the other forms. Adding aliases or local mappings per form would keep the drift alive, so I'd rather have every form use the one definition.

The switch has no default. If `TipoInOut` holds some other value, the radio buttons stay as they were, and I'm not changing that here. The remaining effect forms and direction handlers also need a look for leftover old names. A test should confirm that opening the editor sets `TypeEffect` to `Fuego` with `Flag_Init` false. It should also confirm that each of `Normal`, `fuera` and `dentro` checks the matching radio button.